Boolean settings saved through ConfigHelper (for example IsRun, IsUseProfitPct, IsUseLossPct, IsUseWithPct and IsUpPriceSell in TimeMomentPositionViewModel, plus similar flags in the login, grid, swerve and plugin view models) pass the flag as a bare positional argument. A bare true or false there risks being bound to a parameter other than the stored value. Every such call should state plainly that the boolean is the value to store under the given section and key, so on/off preferences persist and reload correctly.

In SaveConfig, each setting goes through ConfigHelper.Save with a section name, a key and then the value as the third positional argument. That works for the numeric and time fields such as MinProfitChangePct, StartTime and PriceProp. For the booleans it is fragile. If ConfigHelper probably exposes, or is about to expose, an overload whose third parameter is a bool option rather than the stored value, then a bare IsRun or IsUpPriceSell could bind to that overload. The flag would then act as a switch instead of being written, and the compiler would give no warning. The same holds for the read side, where Read<bool> takes a positional true as the default.

I name the argument "value:" at each boolean call site. This makes the value binding explicit without touching the helper's signatures. Renaming or removing an overload in ConfigHelper would ripple through every caller in the solution, and a cast would not help because the argument is already bool. I leave the non-boolean calls alone. They cannot match a bool parameter, and keeping them as they are keeps the edit small.

This pattern is repeated across many view models, so I have to sweep every ConfigHelper.Save or Read call that takes a boolean, including lambdas such as the IsMultiplex setter. The parameter name "value" needs checking against the real signature. A test should save a false and a true flag under a key, read them back and get the same values, and confirm the default of true for IsMulStation still applies when nothing is stored.